The quick revise mapping document, like the other project document classes, still describes its schema using the old attribute vocabulary and cannot be extended from a separate source file. It should describe its FullComparison attribute in the new schema vocabulary, and the class should accept members declared elsewhere, matching the rest of the document model being moved over.

Right now QrDataMappedInfoDoc is a plain class deriving from XactDoc. Its FullComparison getter carries a SchemaMethod attribute that uses TypeOfData.Boolean and SchemaUsage.Required. The sibling document classes are moving to the new naming at the same time: TypeOfData.type_xbool, type_string, type_integer and type_enumeration, with SchemaUsage.required and optional. The old names will probably stop resolving, so this file has to follow. I'm marking the class partial as well, the same as QrDataItemDoc, LANNERAType and PaymentTrackerDoc, so other code can be declared in another part of the class. Changing the modifier is less work than subclassing or wrapping, and it leaves the constructors and TAG_NAME as they are.

The mapping is one-to-one. Boolean becomes type_xbool, Required becomes required, and RequiresReview = true stays. The get and set bodies that use ReadBool and Write on ATTR_FULL_COMPARISON don't change, so the XML read and written stays the same. A test should check that the generated schema still marks fullComparison as a required boolean attribute and that a value written through FullComparison reads back unchanged.